When a player behind a symmetric NAT joins a room and the link goes direct through a UPnP port mapping, the mapping has to stay on the router for as long as that direct link is up. It should be deleted only when the link is released, on each side independently: when the host leaves, and later when the joiner leaves. The end-to-end suite does not exercise this path today, so a mapping that is dropped too early or never cleaned up would go unnoticed. Separately, a friend request sent with an already-cancelled token should fail with a cancellation error rather than be sent.

The room end-to-end test only joins with a plain JoinAsync, checks that Progress reaches 100, and then has the host leave. That never touches UPnP. The pipeline side now ties the mapping's DisposeAsync to the KCP runner's Ended event, so the mapping lives exactly as long as the tunnel. It is probably released too early before that. I want a test that pins down this lifetime from the outside.

I'll force the NAT profile by saving a Symmetric NatProfile into NatCache under the current Signature(). Then I'll start the UpnpRouter stub on 127.0.0.9 and capture the host's PeerConnected outcome before joining. After the join, both the joiner's result and the host's outcome should report RouteKind.Direct, the joiner's profile should show Upnp true, and the stub should hold two mappings, one per side. Once the host leaves, the joiner sees the close reason, and the mapping count should drop to one. After the joiner leaves, it should reach zero. Disposal runs fire-and-forget from Ended, so I poll with Until instead of asserting right away. Finally I call NatCache.Invalidate so the forced profile doesn't leak into other tests. If an assertion fails before that point the cache stays dirty, so I may later want to move this into a finally.

For the friend test, I add one assertion before the real request: FriendRequestAsync called with new CancellationToken(true) must throw. I use ThrowsAnyAsync so that a TaskCanceledException also passes. Whether the API client checks the token up front or leaves it to the HTTP layer is worth a look, but the test only cares that nothing goes through. The real request that follows should still succeed.